The card encoding configuration editor no longer builds against the updated AdvUIControls library. That library now names its AdvUITextBox.DataTypeEnum values differently, so the four numeric fields (NeutralLength, NeutralFrom, InitialCheckCode, Timeout) refer to a value that no longer exists. The editor should compile again, and those fields should still open the numeric virtual keyboard, so operators can keep entering these settings.

The editor adds four TextBoxItem entries and sets VirtualKeyboardType to AdvUITextBox.DataTypeEnum.Numeric on each one. A comment says the keyboard only controls input and that the fields bind to nullable int settings. AdvUITextBox.DataTypeEnum has been renamed in the library to upper-case names. The other callers I am updating map Numeric and Int to NUMERIC, Decimal to NUMERIC_DEC, and Default to STRING. So Numeric no longer exists here and the build breaks. The fix is to point all four items at NUMERIC. This keeps the numeric keyboard the comment describes. NUMERIC_DEC would wrongly allow a decimal point for integer settings.

I am not adding an alias or a compatibility shim for the old names. The rest of the solution is moving to the new names together, and two sets of names would blur which one is current. The binding members, the NeutralRange checkbox and the ShowWindow call stay as they are. I should search the whole project for any leftover DataTypeEnum.Numeric, Int, Decimal or Default, including in designer files. A test, or at least a manual check, should confirm that each of the four fields opens the numeric keyboard and that a typed value still saves to its nullable int setting.